The complex constructor of `RemoteEmissionResponse` has a misspelled parameter, `isShorVersion`. It shows up in IntelliSense and in any named-argument call. It should read `isShortVersion`, matching the `IsShortVersion` property, so the public surface reads correctly. Nothing about behaviour should change.

The long constructor of `RemoteEmissionResponse` chains to `this()` and copies each argument into a property. The second argument is spelled `isShorVersion` and assigned to `IsShortVersion`. The typo is cosmetic, but it is public: anyone reading the signature or using a named argument sees it. The cleanest fix is to rename the parameter and its one use in the assignment. Adding an overload or alias would be pointless for a typo. Positional callers are unaffected because the type and position stay the same. Only a caller that writes `isShorVersion:` as a named argument would break. That is worth a quick search across the solution before renaming.

This fits a broader tidy-up of names elsewhere in the codebase. There, `NET_DECIMAL_SEPARTOR` becomes `NET_DECIMAL_SEPARATOR`, the vague `w`, `data2` and `round` become `items`, `command` and `printed`, and each reference is updated alongside. No behaviour changes, so no new test is needed beyond confirming the build and that the existing tests pass. If a test wants to pin anything, it is that the constructor still sets `IsShortVersion` from its second argument.